In the camera zoom tutorial, the zoom names are backwards. With an orthographic camera, a smaller size means zoomed in. Yet a two-finger pinch at the minimum size (already zoomed in) starts the routine called "zoom in" and raises the "zooming in" flag. At the maximum size it starts "zoom out". Anyone reading or extending the tutorial gets the direction wrong. I want the routines and their flags named for what they actually do to the view. Player-facing behaviour must stay exactly as it is, including the tutorial menu appearing after each zoom.

Today `Update` checks that two touches are both in `TouchPhase.Moved`. If `linkedCamera.orthographicSize` equals `minCameraSize` and neither flag is set, it sets `isStartZoomingIn` and starts `ZoomIn()`. At `maxCameraSize` it sets `isStartZoomingOut` and starts `ZoomOut()`. Each coroutine loops while `elapsedTime < totalTime`, then resets `elapsedTime`, clears its own flag and shows `gameController.firstOtherRunElements.tutorialMenu`.

The routine that runs from the minimum size can only reasonably move the camera toward a larger size, which widens the view. That is a zoom out, so the names are inverted relative to the effect. I infer this from when each routine is triggered. I still need to confirm it by reading the interpolation inside each coroutine body.

The fix is to rename rather than swap the size checks. Swapping the checks would change which animation plays at each end and break the tutorial's behaviour. I will rename the two coroutines to each other's names and pair each with the matching flag:
- At the minimum size, the branch sets `isStartZoomingOut` and starts `ZoomOut()`, and that coroutine clears `isStartZoomingOut`.
- At the maximum size, the branch sets `isStartZoomingIn` and starts `ZoomIn()`, and that one clears `isStartZoomingIn`.

The pairing is the part that matters. If a coroutine cleared the other routine's flag, its own flag would stay set, and the `!isStartZoomingIn && !isStartZoomingOut` guards would block every later pinch. Both guards test both flags, so the order of the conditions makes no difference.

For consistency I will also reorder the field declarations and the combined resets in `Start` and in the later coroutine that clears all three flags. These are cosmetic, since every flag still ends up false. `elapsedTime` stays shared between both routines, as it is now.

A test should pin down that a pinch at `minCameraSize` ends with the size at the other bound, the zoom-out flag cleared and the tutorial menu shown, and the mirror case at `maxCameraSize`. It should also confirm that a second pinch during an animation starts nothing, and that after one zoom finishes, the reverse pinch is accepted.